Tip values that the client creates are stored in the database as plain objects, while the same values from a server tip are stored under their own types. So a consumer that reads a tip field as a string, such as "text" or "Reason", finds nothing for locally created tips. Tip values should be readable by their real type whatever their origin.

When a tip is raised locally, the gameplay code walks the key/value argument pairs and writes each non-null value with DBase.Instance.Set<object>. Server tips keep each value's own type. The database appears to match readers by type, and the new core test expects a float reader of an int value to get nothing. If so, Query<string> on a local tip's "text" fails. The tests hid this because they read local tips with Query<object>. I'll dispatch on the runtime type and store string, int, long, float, double and bool under their own type. Anything else still goes in as object. I considered loosening the database's type matching, but that would blur how the database behaves for every reader, so I keep the fix where the values enter.

The tests should read the local tip's "text" and the login-failure "Reason" as string, the same way they already read the server tip. The tests should also pin that a locally created tip keeps its text after NotifyTipDone, while the server tip's text goes away. Other code that reads tip fields as object probably needs a check to confirm it still gets its values under the typed storage.